On the invoice registration form, the digital-invoicing SI/NO choice is saved only when editing. In new mode, accepting checks the minimum-salary table for a duplicate year and stores nothing. The choice should be saved the same way in both modes.

Today Guardarsalario branches on Variables.g_blnEditando. When it is False, it looks up nom_salario_minimo for a year taken from txtCargo. If that year exists, it shows "El año ya se encuentra registrada." and returns. If not, it only begins a transaction. Nothing is written, so the transaction that follows is probably an empty one. Only the True branch runs the UPDATE on Configuracion. That UPDATE sets digital to 'S' or 'N' from rbtsi and skips entity '0'. The year lookup has nothing to do with this setting. The flag lives in each company's configuracion row, which is already there, so there is nothing to insert and no duplicate to guard against.

I'll fold both cases into one branch with Case False, True. Both will begin the transaction and run the same UPDATE. I could drop the Select entirely, but keeping it leaves the change minimal. The correo form has the same copied logic for envia and gets the same treatment. A test should open the form in new mode, choose SI and accept. It should check that digital is 'S' on every configuracion row except cod_entidad '0', and that no year message appears.